The gameplay scripts are cluttered with casts that add nothing: results of GameObject.Find are cast to GameObject, checkpoints are cast to object before being added to the checked list, and float fields, Vector3 values and Transforms are cast to their own types. This makes the lap, car and camera logic harder to read. We want those redundant casts gone and behaviour left exactly as it is.

In Track.Start, GameObject.Find already returns a GameObject, so casting it before reading transform.position and transform.rotation for the recorder only adds noise. Likewise, @checked.Add takes an object, so the explicit (object) cast on the Checkpoint c is implied and can go. I keep the (Checkpoint) cast on @checked[@checked.length - 1], because indexing @checked probably yields object and the index field is needed from it. The odd if/else nesting under the volta check, which the comment explains, and the volta reset in Start both stay exactly as they are.

This is the same cleanup being done in the car and camera scripts. (float)0.99 becomes 0.99f and SmoothFollow drops its identity casts on floats, Vector3 and Transform. In SmoothFollow, !(bool)(target) becomes !target, which still goes through Unity's implicit bool operator. None of this should change behaviour. The check is that everything compiles and that a race still starts recording on the first lap, records subscores for volta 1 and 2, and freezes the car after the third.